The Memo Manager app does not build against only the DTM.CloudFlex pieces it actually uses. It pulls in several CloudFlex namespaces that nothing here needs, and the device-detection code seems to rely on setup API structures it never declares itself. I want the app to compile on its own with only the controller models referenced, so that a test project can build and drive the main window.

This file declares the setupapi.dll P/Invoke methods and constants such as SPDRP_HARDWAREID and ERROR_NO_MORE_ITEMS. Its using list pulls in the CloudFlex CodePlug, Configuration, Firmware, Operation, Serializers and ControlGSM namespaces. Only Receivers.Controllers looks needed. The device-enumeration imports probably take SP_DEVICE_INTERFACE_DATA and SP_DEVINFO_DATA. Once the extra namespaces go, those two structs have to be defined locally, or the file probably will not compile. I still need to check where they resolved from before.

I'll declare both structs next to the constants, with sequential layout. Each gets a uint cbSize, a Guid, a uint field (Flags or DevInst) and an IntPtr Reserved, so the layout is right on both 32-bit and 64-bit. Callers must still set cbSize with Marshal.SizeOf before each call; that needs a look. The same cleanup applies to the other files that import unused Commands and CommonCore namespaces. The file-dialog code should use Path.DirectorySeparatorChar instead of a hard-coded backslash. The tests should prove the window starts with HOME pointed at a temp folder. They should list local backups and firmware, and react when a Memo is marked plugged. Firmware classification should be read from the name at byte offset 10 and the version at byte 22.